Printing and history code in the print jobs area expects to ask an order's template info for a few things it cannot answer yet: the order's values as a data set that List & Label can register as its data source, the order's notes for its history entry, the carrier the order ships with, and the eBay item of the order. Without these, order print jobs and their history entries cannot be produced. The order info should answer these, with empty or null answers when the order carries no such data.

The order info class already exposes its values through GetDictionary, and it has an ID, but nothing turns those values into the data set form that List & Label registers. It also has no way to reach the order's notes, carrier or first item. The print-job side calls GetDataSetWithChildTables, Comment, ShippingProviderId and AuctionID by those names, so I have to add members with exactly these names rather than reshape the callers. For the notes, carrier and item, I can go through OrdersAccess in the print-jobs helpers: GetOrder(ID) for AppNotes and ShippingCarrierUsed, and GetFirstItemID(ID) for the item. That is easier than threading these values through the template entity.

For the data set, I build one table named after the table name I am given, or ORDERS when that name is null or empty. The table gets one object-typed column per dictionary key and a single row that holds the values. Null values become DBNull, so the row accepts them. I cast the keys to string, which assumes GetDictionary keys are strings. That probably holds, but it is worth a check. Despite its name, the method adds only the order table, not position tables. I should check whether any caller relies on child tables.

Comment falls back to an empty string when no order is found or it has no notes. ShippingProviderId returns null when no carrier is named, and otherwise returns a ShippingProvidersEntity that carries only the shortcut. Each of these getters looks up the order again on every access. Tests should pin down the default ORDERS table name, one column per key, DBNull for null values, the empty Comment, and the null carrier.